Tutorials, the car-series start, and the in-run helpers (pause, revive, skip) have no gameplay tests. Tests for them should reuse the scene and run setup that RunTests already has, so they need not copy it. That setup covers the connected player, the start screen and its Start handler, driving frames until a condition holds, tab pages and transform paths. These flows are where runs stop time or switch screens, so breaking them goes unnoticed today.

RunTests holds the scaffolding for a run. SceneObjects builds what a scene with CGame held, the camera and CGame with its prefabs. Connect starts the test server and engine with a player whose in-run tutorials are done. Start shows a start screen and runs its Start handler, then returns the GameLogic. Page makes a tab page, Drive steps frames until a condition holds within its 4000-frame cap, and Path builds a transform's hierarchy name. All of these are private static, so only RunTests can use them. A second test class for tutorials, the car series and pause cannot reach them.

I could copy the helpers into the new class, or move them into a shared helper class. Copying splits the scene setup into two copies that will drift apart as the prefabs change. Moving them is a bigger shuffle than the need calls for. Making them internal static is enough, since the tests live in one assembly. The new class can then call RunTests.Connect and RunTests.Start directly. Nothing about their behaviour changes, and the RunTests facts keep calling them as before.

The new tests undo part of what Connect sets up. For example, one removes the controls tutorial before starting a run, so Connect must leave a state they can adjust. The tests should pin down three things. The welcome popup appears and the first story start completes it. The controls tutorial stops time, so distance does not grow until its OK is tapped, and then the run moves on. The car series starts its level through the story start screen.